The game never reads the device touch screen. InputManager only raises touch events when some caller feeds it by hand, so a real finger does nothing, and the tests skip the screen-to-world step and the per-frame order entirely. The wanted outcome is that touches on the screen drive the field and camera each frame, and that the tests exercise that same path.

Right now InputManager exposes public TouchBegan, TouchMoved and TouchEnded methods, plus a settable IsPointerOverGameObject. Tests build CustomTouch values with hand-picked world points, deltas and update counts, then call those methods directly. Nothing reads Input, so on a device no touch ever gets in. The tests also never check that a screen point converts to the right world point through the camera. I want InputManager to poll Input.touches in Update and map each phase to its event. Stationary counts as moved, so a held finger keeps reporting, and Canceled counts as ended. The world point comes from the camera's ScreenToWorldPoint. IsPointerOverGameObject comes from EventSystem per fingerId and is no longer settable from outside. Every touch in one frame gets the same update count, so listeners can tell a new frame from a repeated touch. For that, Game has to pass the camera in through an Init call right after _cameraController.Init.

The tests then go through the test runner. It puts fingers at screen points, which come from camera.WorldToScreenPoint of the iso position, and then steps frames. Tap becomes a finger down for one frame and lifted the next. The farm drag puts a finger down, steps, moves the finger, and runs two frames. The camera test should pin down that the ground under a one-finger drag stays under the finger, and that spreading two fingers zooms in by the spread. I still need to check that the runner's fake fingers really reach Input and EventSystem.current in the test setup.